A new calibration setup should start with the same injection mode as the other TQ setup, measurement and XML-loading objects, which currently disagree. When a calibration is in fluorescence measurement mode and has no fluorescence mode yet, it should take that mode from the first sensor added, so downstream logic sees a consistent setup.

Today `TQCalibrationSetupObject` defaults `_injectionmode` to `TQInjectionModes.Continuous`. The sibling objects pick different default names (two use `ADC`), and the XML loaders fall back to `HND_IM` when InjectionMode is missing. So a fresh calibration setup and a loaded one can disagree. I am aligning all of these on `TQInjectionModes.SlugInjection`, the value the loaders and the other item models now use. A per-class default would just reintroduce the drift. Similarly, sensor adoption is gated on `TQ_SO_STANDARD`. `LoadTQMeasurementModeXml` now yields only `None`, `Conductivity` or `Fluorescence`, and only the fluorescence case needs a fluorescence mode. So I am gating on `TQMeasurementModes.Fluorescence`.

The first sensor still sets `FluorescenceMode` only while it is `None`, so later sensors are ignored. The comment above that check still speaks of "standard mode" and UNDEFINED, so I should reword it. Tests should cover three cases. A new setup defaults to `SlugInjection`. In Fluorescence mode the first sensor's fluorescence mode is adopted and a second sensor's is not. In Conductivity or None mode `FluorescenceMode` stays `None`. The remaining enum references elsewhere in the project probably still need a look.